The per-currency payment summary counts a currency's first row as written off even when the user has not ticked it. That row's cancel amount and a count of 1 go into the totals. Only selected rows should add to the write-off sum and count, so the summary matches what the user chose.

When boolState is false, the loop is on the first row of a currency, and the code starts that currency's entry in tbPaymentSum. Right now it only checks whether CANCEL_AMOUNT is DBNull. If it is, the entry starts with 0.00m and a count of 0. Otherwise the else branch takes the row's cancel amount and a count of 1, as the comment says. Selection is never checked, so an unticked first row still adds its amount. I add !row.IsSelected to the existing null test. That sends unticked rows down the zero-start branch, which already fills in CURRENCY_CD, AMOUNT and BALANCE and avoids later additions meeting a null. I don't add a separate branch.

The code that handles later rows of the same currency is past this point, and I still need to check that it also looks at IsSelected. If it doesn't, the first-row fix alone leaves the totals inconsistent. A test should cover a currency whose first row is unticked and has a non-null CANCEL_AMOUNT, and expect 0 and a count of 0 for that row's contribution. It should also cover a ticked first row, which still gives its amount and a count of 1, and a ticked row with a null amount, which still starts at 0.